Several shared helpers use by-reference parameters for values they only hand back: the date-range lookup for a day, the first-match list search and its insertion index, the reference-containment check with its index, the code-system name lookup, and the success flag of the file-piece constructor. Callers must set these variables before the call even though the value is never read. Nothing guarantees that every path of the helper writes a result. These parameters should be declared as output-only, with every caller updated to match, and search and scheduling behaviour should stay as it is.

In this scheduling code, every call to DateTimeStartEnd.getForDate passes dayStartEnd by ref. Each call site first sets it to null, then returns or breaks when the call yields false. The same holds for ValneVo.SearchList_GetFirstMatching with insertIndex, and for ValneVo.ContainsReference with currTargetIndex. The helpers use these arguments only to report a result: a day's start and end, or where a match sits or should be inserted. Passing them by ref says the callee might read them, which is misleading. It also lets a helper skip writing the value on some path without the compiler noticing.

I am switching these parameters to out rather than reshaping the helpers to return tuples or result objects. The calls keep their current form, so each call site changes by one keyword. The compiler then requires the helper to assign the value on every path, including the not-found and invalid-date paths. The parameters that really are read and written keep ref: the list passed to ValneVo.Insert, responseScwList in reloadDataForDateRange, and errorTracker in the FilePiece constructor. I'll still look at whether responseScwList is really output-only, but I'm leaving it alone for now.

The edge cases are the paths that return without a result. Each helper must now set the value explicitly, probably to null when there is no match or no valid date. In this file insertIndex is reset to null and reused for a second search. Elsewhere, one index variable is reused across two searches before RemoveAt. With ref, a helper that skipped the write would have left the earlier value in place. With out, each call defines the value. The leftover pre-initialisations such as "= null" become redundant but harmless. Removing them is optional.

C# requires the argument keyword to match the parameter, so every caller across the project has to change along with the signatures. That includes the study, device, patient-insurance, SQL-column, vitals and update-file-piece code, plus Code.getCodeSystemForCodeSystemName and the FilePiece success flag. I also need to confirm that no overload differs only by ref versus out, which C# forbids. The two-argument ContainsReference call elsewhere should be unaffected.

Tests should cover several points. getForDate should return false and give a defined output for an unusable date. SearchList_GetFirstMatching should report the same match and insertion index as before, both on hit and miss. That keeps the schedid-ordered insert into data.scwList correct. ContainsReference should report the found index and leave the target selection in the scheduling flow unchanged. The vitals merge and SQL column removal should remove the same entries as before.